The certificate-with-PIN cache no longer compiles now that the certificate helper methods are grouped under the security X509Certificates namespace and this file also imports InfiniTec. The PIN must still be set on the private key exactly once per thumbprint.

Today the cached lookup calls X509Certificate2Extension.SetPinForPrivateKey with an unqualified name inside a Lazy that GetOrAdd stores in _CachedCertificatesWithPin. That lazy sets the PIN on the key and returns the certificate. The helper class is becoming a partial static class in Brarebex.EvdaDor.Security.X509Certificates, which this file's namespace does not import. The file also needs a using for InfiniTec, which probably brings its own type with the same simple name into scope. So the bare name either fails to resolve or becomes ambiguous.

Adding a using for the new namespace could still clash with the InfiniTec import. Instead I qualify the call as X509Certificates.X509Certificate2Extension, which resolves relative to Brarebex.EvdaDor.Security. I still need to check that SetPinForPrivateKey really lives in one of the partial parts under that namespace, since the part I know of does not declare it. The caching behaviour stays as it is. A test should pin down two things: a second request for the same thumbprint returns the cached certificate, and it does not set the PIN again.